Permission names are inconsistent across the web service controllers. Examples include SitesDelete, DeleteHoliday, Users_View, PanelUpdate and EDIT_PARTITION. This makes permissions hard to find and easy to get wrong. The permission names should follow one consistent Verb_Noun convention everywhere they are referenced, including the site deletion endpoint.

DeleteSite in the sites controller uses Permissions.SitesDelete in two places. It appears in the RequiresAccessToAnyPartition attribute, which gates the endpoint on having the permission in some partition. It also appears in the FilterActorByPermission call, which narrows the Sites query so that a site the session cannot delete looks missing. Other controllers name their permissions in several conflicting styles, such as noun-first, verb-first, upper-case and underscore-separated. The permissions enum is being normalised to a Verb_Noun form. For this endpoint that name is Delete_Sites, matching Delete_Holidays and Edit_Users elsewhere.

Both references have to move together. If they drift apart, the attribute and the query filter would check different flags. I am keeping the old names out rather than adding aliases, because aliases would keep the inconsistency alive. Because the members are renamed, the compiler should flag any reference I miss. Any place that stores permissions by name, such as seed data or serialized role definitions, probably still needs a look. A test should confirm that a session holding only Delete_Sites in a site's partition can delete that site, and that a session without it gets the not-found path.